On the property screen (the player's stuff list of towns), each town row shows a distance and a travel time. Switching the game's units to American should change only how the distance reads. The travel time to a town depends on the route, not on the unit chosen. Nothing today guards this, so a unit-conversion slip could make the time column report different hours in American units without anyone noticing. I want an automated check that plays the same route in both unit systems and confirms the times match while the distances differ.

The economy tests already drive the game through GameRun with scripted clicks, "run" steps and "look" dumps, so I can reach the property screen the same way. I open the cargo button on the top panel, wait, toggle showing all towns and sort by town name. Sorting by name matters: both runs then list towns in the same order, so the same row index means the same town. I take the third row, lineTemplate(Clone)#2, and read its distance txtValue and txtTime from the look output.

For the American run, I start in a fresh data directory so the unit setting from one run cannot leak into the other. I close the notes dialog, open options, set unitsSystemDropdown to 1 and confirm with ButtonOk. Then I continue with GameRun.NewGame, skipping its first two steps, which this opening already covers, and end with the same screen steps. That the first two steps are exactly what my opening replaces still needs a look in GameRun. The metric run simply uses AfterNewGame.

I check that neither output contains "Exception". Then I assert that the distance text differs between the runs, which proves the unit switch really took effect and keeps the time comparison from passing trivially, and that the time text is equal. A small helper pulls both fields with escaped regexes. It asserts both matched and puts the whole output in the failure message, so a changed layout fails clearly rather than comparing empty strings.